In the channel logging process manager, the variable that holds the path of the temporary "templog" JSON buffer file is called "result file name". That is misleading, because it is a scratch file and not the final result file. Readers should be able to tell the temporary buffer log apart from the real output.

Two methods build the same path with GetLogFileName(_activeLogStart, "templog", "json") and store it in a local named resultFileName. OnBufferSample uses it to append serialized SourceDataEventReceived lines through _logFileService.AppendToFile. The stop path uses it to read those events back with ReadLogFile before passing them to _channelCalculationService.CalculateFromSourceEvents. Calling that path a "result" invites confusion with whatever file the calculated test data is finally written to, which probably also goes through GetLogFileName with a different file type. I am renaming the local to tempFileName in both places so the name matches the "templog" file type.

This is a rename of locals only. The path arguments, the read and append calls, and the order of operations all stay the same, so behaviour does not change. I don't see a reason to pull the path into a shared helper or field, since the current scope is only about naming. No new test is needed beyond existing ones still passing. It is still worth checking that the final output file has its own clearly named variable further down.